The logging calls in the GDB debug session code, and across the debugger plugins, are very hard to read. Log channels and methods have single-letter names such as `k`, `m` and `b`. A line like `Logger.m.k()` followed by `logger?.b(...)` says nothing about which channel is used or what the call does. That makes reviewing and maintaining the deployment and gdbserver-startup logging error-prone. I want these call sites to use descriptive names for the channel, for opening a grouped debug log, and for writing a line. Every message, channel choice and null-tolerant behaviour must stay exactly as it is today.

Two places in this session class write diagnostics. The routine that waits for gdbserver opens a grouped writer with `Logger.Log3.k()` inside a using block. It logs how long it will wait, up to `settings.StartTimeout` msec, and afterwards logs the elapsed time, `IsRunning` and whether the trigger regex matched. `DeployItems` takes a writer from `Logger.m.k()` and calls `b(...)` for each step: the item count, missing actions, the stat query, the start of the transfer, verification, "Deployment complete" and "Deployed all items." None of these names says what it is. `k` opens a grouped writer, `b` writes a line, and `m` and `Log3` are channels.

The cause is only naming; the behaviour is fine. The logging surface now has readable members. `Logger` holds named `Logger2` channels such as `Default` and `Log3`. `Logger2` has `Log` and `CreateDebugLog`, and the latter returns a `LoggingRouter.DebugLog` or null while no sink is set. This file has to move to those names. I use `CreateDebugLog()` wherever `k()` was called, and `Log(...)` wherever a line was written through `b(...)`. `Logger.m` becomes `Logger.Default`. The other evaluator's uses of `Logger.k` also land on `Default`, but before I commit to that mapping I still need to confirm that `m` really is the default channel and not some other one. The `Log3` channel keeps its name here.

I could keep the old one-letter members as thin aliases so that unconverted files still compile. I'm not doing that. Two names for one operation would keep the unreadable spelling alive and make grep useless. A clean rename lets the compiler point out every caller I have missed. The writer type is `LoggingRouter.DebugLog`, so its line-writing member must carry the new `Log` name too, or the `logger?.Log(...)` calls here won't resolve. That type lives in the router, and its definition still needs a look.

The null handling has to survive untouched. `CreateDebugLog` can return null, and every call here goes through `logger?.`, which I keep. The using block around the gdbserver wait also accepts a null resource, so the early return when `settings` is null or `StartTimeout` is 0 still works with no sink attached. The message text, including the interpolated `{items?.Count ?? 0}` and the `:f0` millisecond format, stays byte-for-byte the same. Anyone reading logs or matching on them should see no difference. The second parameter of `TransferFileWithProgress` and the `t(...)` output call on the project info are unrelated and stay as they are.

Beyond this file, every caller of the old members must move in the same change, otherwise the build breaks. That includes the virtual-thread evaluator, which also moves `h(ex, ...)` to `LogException`. I'll search the solution for remaining `.k()` and `.b(` uses on logger types. Single letters collide with unrelated members like `ccm.b1`, so I'll trust the compiler over text search.

A test should pin the behaviour that must not drift. Run `DeployItems` with a capturing sink on the router and check that the messages arrive on the channel now called `Default`, in the same order and with the same text. Run it again with no sink and check that nothing throws, since the writer is null. Likewise, with a start timeout of zero, the gdbserver wait should return without logging anything. With a non-zero timeout it should emit the "Waiting for gdb server to start" line first and the "GDBServer started in" line after the wait.